In the method that checks whether another Android app is installed by bundle id, the local holding the result of getLaunchIntentForPackage is named `javaClass`. That name is misleading, since the value is a launch intent and not a Java class. Rename it so the code reads correctly. Behaviour should not change.

The method returns true right away when `installed` is already set. Otherwise it gets the current activity through UnityPlayer, asks its package manager for the launch intent of `bundleId`, and disposes the package manager, the activity and the AndroidJavaClass. A null result means the app is not present, so the method returns false. A non-null result is disposed and the method returns true. The variable that holds this intent is called `javaClass`, which suggests a class handle and hides what the null check is really testing. Calling it `launchIntent` makes both the check and the Dispose call read clearly.

This is a rename only. The declaration, the assignment inside the try, the null check and the Dispose call all change together, and nothing else in the method moves. A caught exception still leaves the variable null, so the method still returns false in that case. No test needs to change.